Rendering the detail page for an event or a news item fails with an exception when that item has no description. An item with an empty description should still render, with the description placeholder left blank, so editors can publish items without a body text.

Both the event and news detail builders pass the item's Description through HtmlText and then call Replace on the result to turn Environment.NewLine into break tags. The comment states that encoding has to come first, so the order has to stay. When Description is null, HtmlText probably returns null as well, and calling Replace on null throws. That aborts the whole page render. It needs a look whether other changed code now makes HtmlText return null on purpose.

The least invasive fix is a null-conditional Replace, so a null description flows through as null. For events, string.Replace with a null replacement just removes "{EventDescription}", which leaves it blank. For news, the text variable is probably substituted the same way later on. I would not default to an empty string before HtmlText, because I don't know how HtmlText treats empty input. Tests should render both an event and a news item with a null Description and check that no exception is thrown and the placeholder comes out empty. They should also check that multi-line descriptions still get their break tags.